In the nominal account information view, when an account has no foreign-currency balances, restoring the previously chosen currency type after a balance refresh can leave the type combo on "foreign". The currency list is then empty or wrong. The type should fall back to the base currency.

Right now the code calls UpdateBalance and then, under a Guard on mDocumentController, puts CurrencyTypeVComboBox.SelectedIndex back to the saved currencyTypeIndex. After that it refills CurrencyComboBox from the base list when the index is 0, and probably from the foreign list otherwise. If the account has no foreign balances, mForeignCurrencyStringList is null. UpdateBalance has already put the type on the base currency, and restoring the old index overwrites that, so the following fill probably reaches for the null foreign list.

The fix is small: when mForeignCurrencyStringList is null, force index 0, and otherwise keep currencyTypeIndex. I'm putting this at the assignment rather than adding a separate guard to the fill branch, so the index and the list contents can't disagree. I'll add a comment explaining why the base currency wins.

Edge case: an account that had foreign balances and then loses them on reload. A test should switch to foreign on such an account, reload, and check that the index is 0 and the currency combo holds the base currencies.